Touch input has two problems. Small finger jitter cancels clicks, because the movement threshold for cancelling a click is compared against a touch delta in a different unit, so taps often fail to register. A pinch also ignores the second finger moving while the first finger stays still. Taps should register reliably, and pinching should respond to either finger.

In the single-touch branch, `GetTouchDeltaPosition()` gives a delta in units. The code compares its magnitude straight against `MOVE_MIN_LIMIT`, which is meant as a pixel count. With mismatched scales, a tiny movement can pass the limit and reset `click_state` and `clickPhase`. I'll scale the limit by `PIXCEL_TO_UNITS` so both sides are in the same unit. Converting the delta back to pixels would also work, but then the scale mismatch sits inside the comparison. Scaling the constant keeps `move` in the units the rest of the code uses.

For pinch, `phase` comes only from the first touch, so only finger 0 moving feeds the distance update. I'll add a check for `Input.GetTouch(1).phase == TouchPhase.Moved` in the moved branch. Finger 0 ending still ends the pinch, and I'll update the comment to say so. Finger 1 lifting probably needs a separate look. Touch 1 is read only inside the multi-touch region, so it should exist there, but I still need to confirm that guard. Tests should cover two things: a sub-threshold unit delta must not cancel a click, and moving only finger 1 must yield PINCH_IN or PINCH_OUT.